The save/restore state types have been renamed from LudeoStateObject and LudeoStateObjectRestore to TorritroStateObject and TorritroStateObjectRestore. The overrides in this boss class still name the old types. They need to match the base signatures again so that the project compiles and boss state still saves and restores.

This class overrides SetSaveState and RestoreState. It writes isBossDie and other fields into the state object, and reads them back with fallbacks to defaults; for m_state that default is 0, which is Ready. The base class's virtual methods now take the renamed Torritro types. An override whose parameter type no longer matches anything in the base fails to compile. So I rename only the parameter types in the two signatures. The bodies stay exactly as they are, including the comment that attack_target and meat_transform start null after a restore, because the attribute keys and their semantics do not change.

I won't add a compatibility alias for the old names. Every other derived class is switching over in the same sweep, including those that qualify the type as DrareRix.*, and an alias would keep the stale name around. The #region LudeoObject labels elsewhere are cosmetic, and I'll leave them alone. A test should save this boss, restore it, and check that isBossDie and the state values come back unchanged.